The temperature-control tuning dialog's tests only exercise a single control mode and one simulated unit, so large parts of its behaviour have no coverage. Nothing checks that each control mode shows its own parameters, that an unsupported unit is refused, that a Q-mode unit is read at its own addresses, or that a per-channel flag sharing a word with other channels touches only its own bit. Cancelling registration and declining error clear are also untested. I want tests that pin these behaviours down so regressions in mode handling, addressing or user confirmations are caught.

The test helper's Start resets the simulated unit before each test. It reads every "device=value" line from the file named by TEMPTURNING_SIMULATED_UNIT, skips lines whose device starts with "Unit", keeps only U, X and Y devices, and writes each value to memory, accepting hex when the value starts with "0x". That gives every test the same starting memory. To test the control modes, a shared status word or an alarm, each test has to begin from memory it chooses. I will let Start take extra "device=value" strings and append them after the file's lines. Because they are applied last, they override the file, and each test is still reset from a clean baseline. This is simpler than writing Memory calls after Start, which would land after Load has already started monitoring and after the first tick was read.

The other unit files are harder. The simulated unit is read once per application domain, so changing the environment variable mid-run does nothing for the current domain. Rather than add a reload hook to product code for tests, I will run the host's start in a fresh AppDomain. A MarshalByRefObject helper sets the variable, creates the domain with the current setup, and runs Initialize and Show. It returns the first monitor value at row 2, column 2, or null when Initialize fails. In a finally block it unloads the domain and restores the variable, so later tests are unaffected. With that helper, an unsupported unit should come back as null, and the Q-mode file should produce "77.7℃", which proves the Q layout's addresses are used.

For control modes, I loop U3\G2 from 0 through 6 with an expected pair per mode: the manipulated-value name in the monitor grid, and an output-flag name in the registration dialog's CH1 list. I read that list from inside the modal callback and then cancel. Feed-forward appears only in the extended modes, which are the even nonzero modes 2, 4 and 6. So I assert that "Feed forward (FF)" is registrable, and "FF tuning command" is present in the control-order grid, exactly when that condition holds.

For the split-bit flag, U3\G6=3 sets the CH1 and CH2 bits. I register "Manual mode" for channel 2, wait until the row reads "1: MAN", then edit it to "0: AUTO". If only CH2's bit is cleared, the word should be 1. A write of the whole word would clear CH1's bit too, and the assertion catches that.

Registration cancel adds "Target value" from the tree's second node and then presses Cancel. I wait 1000 ms so that any late refresh would have time to show, then compare the monitor list with the list captured before. For declined error clear, X32=1 raises the error. A background thread polls Y32 while the "No" answer is given, and keeps polling for 300 ms afterwards. Y32 must never read 1, and X32 must stay 1. A single read after the fact could miss a pulse that was set and then reset, which is why the check is a poll. The stop flag is a plain bool, so I should check that the loop reliably sees it change, and probably make it volatile.

These tests depend on the modal helpers, Names, Register and EditCell behaving as the existing tests assume. Each test should pin an observable outcome, such as grid contents, memory values or a null Initialize, rather than internal state.